The unit and hero selection cards take the player's balance from the old money manager, not from the money manager that now tracks the player's funds. Affordability can then be wrong: a card may grey out or stay clickable against an unrelated balance. The cards should reflect the current balance.

Right now mUnitCardManager asks MoneyManager.instance.getMoney() in two places. One is the unit card, after the locked check. The other is the hero card, compared against hero.getBluePrice(). If the balance is below the price, the card gets lowMoneyShader, the price text turns lowMoneyTeColor, and the Toggle is disabled. The mismatch is that money is now owned by mMoneyManager. It sets its static instance in Awake and starts money from startingMoney. So these cards are checking a balance the rest of the game no longer uses. The fix is to point both checks at mMoneyManager.instance. I keep the strict less-than comparison, the locked branch and the visual handling as they are. The new manager exposes the same getMoney() shape, so the switch is direct.

One edge case: the instance exists only after its Awake runs. If a card initialises first, or the scene has no mMoneyManager, the call fails on a null instance. Scene ordering probably needs a look. Other callers of the old manager, such as AnticheatingManager, move over at the same time. Any remaining references elsewhere still need checking. A test should pin down three cases. A unit or hero priced above the balance is disabled. One priced exactly at the balance stays enabled. The balance read is the one set from startingMoney.